Several native interop callbacks and their matching delegate declarations use misspelled parameter names: "last_frame_pts_epcho", "prcocess_id", "i_TotalDropedFrames", "i_TotalSumbitFrames". One delegate type for the launcher window callback is also named "Changed" while the field and handler talk about "Updated". These misspellings make the code harder to read and search. They also spread into anything that copies the signatures. The names should be spelled correctly and kept consistent between each delegate and its callback. Calling behavior and the values passed to the event args must stay exactly as they are.

Right now StreamingVideoFileSpiltEventCB takes a UInt64 named last_frame_pts_epcho and copies it into eventArgs.LastFramePTSEpoch. LauncherWindowUpdatedEventCB takes an Int32 prcocess_id and copies it into eventArgs.PrcoessId. The delegate types in the companion file repeat the same misspellings. The drop-frame warning delegate and its callback also use i_TotalDropedFrames and i_TotalSumbitFrames. The launcher delegate type is LauncerWindowChangedEventDelegateCPP, yet the field is m_LauncerWindowUpdatedEventDelegateCPP and the handler is LauncherWindowUpdatedEventCB. I want the parameters spelled correctly everywhere, and the launcher delegate type renamed to "Updated" so it matches its field.

This is a rename-only fix. In a delegate used for marshaling, parameter names don't affect how arguments are marshaled; only the types, order and attributes do. So renaming is safe as long as I leave the types, the parameter order, the U1 attributes and the by-value tagRECT exactly as they are. I'm deliberately leaving the public-facing names alone: PrcoessId, SumbitFrames, WinodwRect, StreamingDropFrameWraningEventArgs, m_LauncerWindowUpdatedEvent, and the "Spilt" spelling in type and method names. Those are probably visible to consumers, and renaming them would break callers. That belongs in a separate, deliberate API change.

Because I'm renaming the delegate type, every place that refers to LauncerWindowChangedEventDelegateCPP needs a look. That includes where the field is assigned and any registration call. Otherwise the build breaks. There's nothing to test behaviorally. What matters is that the project compiles and that each event still delivers the same values: the epoch value, the process id, and the dropped and submitted frame counts land in the same event-args properties as before.